When the cut offset on an existing opening is edited and the opening is then updated, the stored pair should take over the new cut offset but keep its separate top and bottom additional offsets. Today this behaviour is not pinned down, so a regression could silently drop or reset the additional offsets on every offset edit.

An ElementPair carries three separate values: CutOffset, AdditionalTopCutOffset and AdditionalBottomCutOffset. When a user edits the "Cut Offset" parameter on the opening element, the pair gets PairStateType set to ElementChangeType.ChangeCutOffset and goes through InsertUpdatePair with a CutDocumentManager. I want a regression test that fixes what that path must do. It should read the changed offset back from the element, and it must not touch the two additional offsets, which are user settings independent of the base offset. Whether the update code recomputes or resets them on this path still needs a careful look.

The test inserts one pair with distinct values (0.1, 0.2, 0.3) so a mix-up between fields shows up. It sets up an active UIDocument, because the document manager probably needs one. Inside a transaction it sets "Cut Offset" to 0.15 and runs the update. Then it asserts that InsertUpdatePair returns true, that CutOffset becomes 0.15, and that the top and bottom additional offsets stay 0.2 and 0.3, compared to six decimals.